For a range-based Wave2 block, the one-line summary and the detail tooltip label the valve range with "Overwrite" or "Ripple". Range blocks can now be built as odd-only or even-only valve patterns, and that choice never shows up. A user cannot tell such a block from a full range without opening it. The summary and tooltip should show Odd or Even whenever a range uses one of these patterns.

Today `Wave2View` adds the value of `b.Build` as a suffix in two places. The first is the compact summary, where the space-separated build name follows the range-or-modules text. The second is the tooltip's "Valves:" line, where the build name goes in parentheses after `RangeText(b)`. Both places only check for `Wave2Build.Overwrite` or `Wave2Build.Ripple`. As the range builds change to odd and even patterns, those checks stop matching the cases users care about. I am switching both to `Wave2Build.Odd or Wave2Build.Even` and keeping the plain `b.Build` name as the label, since "Odd" and "Even" already read well. Routing them through `BuildText` is not needed.

One edge case is that the summary check is not limited to `b.IsRange`. A module block carrying Odd or Even would also get the suffix. That is probably harmless if these values only apply to ranges, but it needs a check. The module branch of the tooltip still uses `BuildText` and still skips Module and Group when there is at most one module. Any remaining uses of Overwrite or Ripple elsewhere, and `BuildText` itself, need a look. Tests should check that a range block with Odd or Even shows the suffix in both strings, and that a plain range block shows none.